The test routines in this class do not compile. They refer to DMUX route names such as PORT3_1 or PORT4_DEF, to a source-voltage constant for 3.6 V, and to a routine that disconnects every signal before a measurement, and none of these is defined. The class should build again with these names resolving to the right fixture values, so that the calibration tests can run.

Further down, the routines such as B_03U_KALIBZ0P_3V6 use per-port DMUX route names and a 3.6 V supply value through a Face qualifier. Nothing in the class declares them. Other files in the project give the shared DMUX and MUX route classes, relay constants and default parameters, but they do not cover these names. The simplest fix is to declare the names locally as ushort constants, following the PORTx_y pattern: y is the route number and _DEF means disconnected, which is 0. Each name must carry the number the fixture expects. For example, PORT4_2_3V is 2 and PORT9_6V is 6. I could have written the bare numbers into every call instead, but the names keep the routing readable. A small nested static class Face holds NAP_3_6V, so the existing Face.NAP_3_6V references resolve without being rewritten.

I also need a helper that resets the fixture before each measurement. It sets BIN to 0x0000 and the source to zero through ZNastav(0, 0). It sends every MUX channel to M7 and every DMUX selector to 0, then waits 200 ms. I still need to check that M7 exists in each of MUX0 through MUX7 and that it really means the idle route. A test should confirm that the class builds and that after this reset a measurement starts from the disconnected state.